Stepping a lane's view model to its successor or predecessor does not follow the lane links correctly: it looks up the linked lane id in the lane's own section and never reaches the next or previous section or a linked road. Shifted lane curves also report their start position with the wrong sign, so lane data read at a section's s does not line up. Both should behave as the OpenDRIVE links and offsets describe, and the tests should cover these cases plus poly3 and paramPoly3 geometries whose constant and linear terms are non-zero.

Today LanePredeccessor and LaneSuccessor loop over this.Lane.Parent.Lanes, the lane's own section, and compare each Id with PredecessorId or SuccessorId. A lane link id names a lane in the adjacent section, so this either finds nothing or stays in its own section on whichever lane has that id, often the lane itself. The fix is to locate the section through this.Lane.Parent.Parent.LaneSections and its IndexOf. It takes the previous or next section inside the road. At the first or last section it falls back to GetPredecessor or GetSuccessor on the section, which covers a linked road. If there is no section, the method returns false. The lane graph already has GetSuccessors and GetPredecessors, but those return lists and need the view-model collection. The view model only needs one lane to step to, so resolving the section directly keeps it simple.

The Shift extension's summary already admits that GetStartS adds the offset when it should subtract it. GetVal(s) reads the original curve at s plus the offset, so the start in the new frame is the original start minus the offset. GetStartS should return Curve.GetStartS() - SOffset. A lane offset record that begins at road s = 0, read in a section that starts 30 m into the road, should then report -30.

In the test file I want each of these fixed by an assertion. For the offset, CentreFromRoad.GetStartS() on the first lane of section 1 should equal -30. For the view model, a lane of road 1 section 0 should step to section 1 and back with the same Lane instance. A lane in the last section of road 10 should cross to road 2, which checks the GetSuccessor fallback. I also want the geometry tests to go beyond pure cubic terms. A poly3 with a = 1 and b = 0.1 must yield points on the line y = 1 + 0.1x. A 1 m left offset must move x by -0.1/√1.01, along the line's normal. A paramPoly3 with au = 1, bu = 1, av = 2 must give (6, 2) at 5.

Alongside this, the lane-change calculation should throw when a chain has no follower rather than reuse a stale saved choice. It should reuse a saved lane only when that lane is among the current followers, and the related tests need a look for that behaviour.